Exception reporting does not build, because the submission result and credential check values are spelled differently in each place. The Charisma submitter uses Commented and New for its actions and Failure and Success for credential checks. The JIRA submitter, the mock submitter, the summary popup and the credential dialog each use their own names. Every submitter, and every piece of UI that reads its results, should use the same set of action, status and credential-verification values. That way a created issue, a comment, or a bad login means the same thing everywhere.

In this file, the Charisma submitter reports a comment on an existing issue as ExceptionSubmissionAction.Commented and a new issue as ExceptionSubmissionAction.New. VerifyCredentials returns CredentialsVerificationResult.Failure when the check throws and Success otherwise. The other submitters and the UI use their own names for the same ideas: Created, FiledNewIssue, UpdatedExistingIssue, Verified, UserDoesNotExist and so on. The popup filters on one pair of names and the credential dialog switches on another, so a Charisma result would not be counted or shown correctly.

I am settling on one vocabulary, the one the other callers are moving to. The actions are NewIssue and Comment. The credential results are Ok, UserNameProblem, PasswordProblem, UserNameOrPasswordProblem and OtherProblem. Here Commented becomes Comment, New becomes NewIssue, Success becomes Ok, and the catch-all failure becomes OtherProblem. Nothing in this catch block says whether the user name or the password was wrong, so any exception should map to the generic "Failed to verify credentials" message, not a specific one. I could keep old names as aliases, but a single set is simpler and lets the compiler flag any caller still using an old name. The JetBrains.IDE using directive appears unneeded after this, so I am dropping it.

The enum definitions need a look to confirm these members exist and the old ones are gone. A test should check that a successful comment is reported with action Comment and a new issue with NewIssue. It should also check that a throwing login returns OtherProblem, and that the summary popup counts both kinds of action.